The HTTP test builds its own bare GameManager object with a Renderer and adds the HTTP manager by hand. So it never checks that the real main scene sets up the HTTP manager the way the game does. It also counts how often the "download begun" event fires but never checks the matching "download finished" event. I want the test to run against the scene exactly as the game builds it, and to confirm that every begun download is also reported as finished. That way a broken scene setup or a missing completion event gets caught.

Right now the HttpTests constructor creates a "GameManager" GameObject with a Renderer and calls AddComponent<CHttpManager>() itself. The first test then asserts that this component is CHttpManager.instance. That only shows the singleton registers itself. It says nothing about whether MainScene.Build wires the manager up. The test also increments a counter on OnBeginDownload and expects 2, but it never listens to OnDownLoaded.

I'll have the constructor call MainScene.Build and take m_Http from CHttpManager.instance. The Build argument is a resource-server address, and the test doesn't need a real one, so a local address with nothing behind it should do. Since the hand-built object had a Renderer and the HTTP path probably depends on it, MainScene.Build has to create its GameManager with typeof(Renderer) too. Otherwise the scene version would behave differently from the old test setup. I'll drop the Assert.Same against CHttpManager.instance, because m_Http now is that instance by construction. The check that m_Http is DownLoadManager.Instance stays, and it now says something about the built scene.

For the event, I'll add an ended counter hooked to OnDownLoaded and assert it equals 2, the same as begun. That ties every begin notification to a finish and catches a completion path that forgets to raise the event. I still need to check whether OnDownLoaded fires only after the callback or also on failure. Either way, the count should settle by the time Until sees all five results.